Several test fixtures start the program with jobs that can rewrite the session and settings files: the setup-files, view and calibration starts, for example. Afterwards those files are left changed, so the next start can begin in a different folder, mode, profile or startup option, and later tests may depend on run order. Every job start whose steps can touch these files should put them back afterwards, so that each start begins as before.

Today only the live and capture fixtures protect the session and settings files. LiveJobsStart has a Friend Shared StartKeepingSettings. It reads SessionInfo.txt and Cortex.xml from the common application data System folder. It can write a given session text, calls StartTests.Start, and in a Finally restores the saved bytes, or deletes a file that did not exist before. CaptureJobsStart borrows that helper through LiveJobsStart, which is an odd dependency. SetupFilesJobsStart, ViewJobsStart and CalibrationJobsStart call StartTests.Start directly. Their steps, such as SaveSystemSetup, CreateProfile, Presentation or ForcePlates, probably change those same files, so they leak state into later starts.

I don't want to copy the helper again. I'll move it into a Friend module, JobStarts, which I'll put next to SetupFilesJobsStart, and point all five fixtures at JobStarts.StartKeepingSettings. The body stays the same. The Finally still runs when a start throws, and a file that was missing before is deleted again afterwards. I'm widening the comment to cover folder, mode, profile and option, and dropping the capture summary's note about the settings file, since every start now does this. Other fixtures that call StartTests.Start still need a look. A useful test would run a fixture and then check that both files match their earlier bytes, or are still absent if they were absent before.